During the fly-up, mEnemy23 is meant to spin one to three full turns while it rises, but it visibly does not spin. The rotation should actually turn through the full 360-degree multiples, so the take-off reads as a real spin.

Right now the fly-up calls transform.DORotate with a target of zero, zero, minus 360 times Random.Range(1, 4), using the default rotate mode. In DOTween the default mode treats the target as an absolute Euler orientation and takes the shortest path to it. Any multiple of 360 on z is the same orientation as the start, so the tween has almost nothing to do and the enemy barely rotates, if at all. The comment even notes it ends at the starting facing, which is exactly why the shortest-path mode sees no difference.

Passing RotateMode.FastBeyond360 makes DOTween honour the full angle, so minus 360, 720 or 1080 degrees actually plays out over duration_flyup with the InOutSine ease. I don't choose LocalAxisAdd or WorldAxisAdd because those are relative modes, and the value here is written as a full target. It also probably still ends at the same facing. The scale and move tweens need no change. A check should confirm the z rotation passes through the whole requested number of turns during the fly-up.